The history-loading code that groups visited URLs under host nodes in the history tree view calls ToString() on Uri.Host, which is already a string. This adds noise without purpose. The history tree should behave exactly as it does now, with the code reading cleaner.

Right now the history loader walks each child element of the history document and builds a Uri from its url attribute. It uses l.Host.ToString() four times: to check whether historyTreeView.Nodes already has a node for that host, to add that node with the same key and text, and to look the node up again before adding node1 under it. Uri.Host already returns a string, so ToString() just returns the same value. Removing the call changes nothing about keys, text or lookup. Host nodes stay keyed by host and still use image index 0, and URL nodes stay on index 3.

I could store l.Host in a local variable, but passing the property straight through keeps the change small. It also matches the same kind of cleanup in the settings code, where a throwaway string variable gets inlined into the home-page comparison. This is a cleanup, so a test only needs to confirm that loading history with several URLs on the same host still yields one host node with all of them beneath it.